The tests leak state into each other. Windows opened by an earlier test, such as a main window or stray dialogs, stay open. The start-up test and the login tests can then see those leftovers instead of their own. Every test should begin with no application window open, so results do not depend on the order the tests run in.

Right now the start-up test only sets Program.mainForm to null. Any form an earlier test opened stays in Application.OpenForms, and MainForm.Broadcast keeps its subscribers. The login test registers a Ui.WhenShown hook that matches any MainForm. A main window left behind by App.Start in another test could probably satisfy that hook, and then the message would name the wrong window. App.Start cleans up only the old main window and its docked documents, so dialogs or other forms still survive.

I'll put one shared cleanup on App that disposes every open form except the test host, clears Program.mainForm and clears MainForm.Broadcast. App.Start, the start-up test and the login test all call it on the UI thread. Skipping the host form matters because disposing it would break Ui itself, so Ui needs a way to tell whether a form is the host. In the login test I'll also narrow the hook to the MainForm that is Program.mainForm. That way only the window this login created counts. The tests should pin down that the start-up test sees exactly one message and no main form, whichever test ran before it.